Turning a cover URL into the image response Jellyfin asks for is written out inside the image provider. The song and album providers will probably need the same response as well, and copies of it would drift apart. I want one shared behaviour that every provider uses: a 404 when the image bytes are missing, otherwise a 200 carrying the bytes as image/jpeg. The image provider also has to keep working now that the best-match results name their matched entry Track or Album instead of Item.

Today GetImageResponse awaits _client.GetImageBytesAsync. When the bytes are null it returns a bare NotFound response. Otherwise it wraps the bytes in a ByteArrayContent, stamps the content type image/jpeg whatever the bytes are, and returns OK. None of that depends on the image provider's own state apart from the client. Jellyfin's remote metadata provider contract probably asks the song and album providers for GetImageResponse too, so the same few lines would be copied into several classes.

I'll move this exact logic into a small static helper that takes the client, the URL and the token. Each provider then forwards GetImageResponse to it in one expression, without async or await of its own. I prefer this to a shared base class: the providers already implement different interface sets, and a base class would tie them together for the sake of one method. The behaviour must not change. A null result is still a 404, not an exception. The content type is still forced to image/jpeg. Cancellation still comes through the client call, and ConfigureAwait(false) stays.

The scoring helpers now return tuples whose entry is named Track for track matches and Album for album matches, so I have to update the references here. The audio path reads the track's CoverUri and falls back to the first album's CoverUri. The album path reads the album's CoverUri. The fallback order stays the same.

A test should pin down three things. The helper returns 404 with no content when the client yields null. Otherwise it returns 200 with the same bytes and the image/jpeg content type. The image provider's GetImageResponse gives that same response.